The product warranty cell on the iOS product screen binds to view-model members that no longer exist: Price.CurrencyConverted, a visibility-inverted binding on IsNothingSelected, and JoinCommand. It also uses the old AppColor.Turquoise tint. The cell should bind to the current ProductWarrantyCellViewModel, hide the radio image while nothing is selected, use the shared azure brand colour, and send the join button to login. That way warranty selection shows and acts correctly again.

Today the warranty cell's Setup tints RadioImage with AppColor.Turquoise and binds PriceLabel to vm.Price.CurrencyConverted. It drives RadioImage with BindVisibilityInverted on IsNothingSelected and wires JoinButton's TouchUpInside to vm.JoinCommand. The view models in the cells namespace have been reshaped, and sibling cells are being moved over to the same pattern. The warranties container cell now targets ProductWarrantiesCellViewModel and binds its JoinButton to LoginCommand through BindTouchUpInside. So this cell has to follow, or its bindings probably fail quietly at runtime. I'll point PriceLabel at PriceText.Item1. PriceText seems to be a tuple, and I need to check that Item1 really is the display string. JoinButton goes to LoginCommand. For the radio image I'll use BindHidden bound straight to IsNothingSelected. That is the plain native property and keeps the existing comment's meaning: hidden while nothing is selected.

For colour, I'll take Colors.Azure from the core constants and convert it with ToNativeColor, which needs the MvvmCross Color plugin's iOS using. This matches how the new Theme partial builds its UIColors and keeps one source of brand colours. I need to confirm that Azure exists in Ralmevik.Core.Tools.Constants.Colors. A test, or a manual check, should show three things. The radio is hidden only while IsNothingSelected is true. The price label shows the formatted text. Tapping the join button runs LoginCommand, and a tap on the radio image reaches the container's SelectCommand, since UserInteractionEnabled stays off on the image.